When a combo box is converted to SQLite, its StartIDText is off by one relative to its text rows. With iTextID at 20, the box records 21, but its first text row gets a later id. The recorded start id should match the first text row so lookups find the box's text.

Right now the StartIDText parameter is built with `iTextID += 1`. That records the next id, but it also advances the counter. The TxtInfo loop that follows then increments iTextID again for each row it writes. So the first text row ends up one past the value stored in StartIDText. Anything that reads the combo box's text starting at StartIDText would probably start at an id that isn't that box's first row.

The fix is to pass `iTextID + 1`. That records the same value without touching the counter, so the loop's first increment lands on that id as well. I keep the loop as it is because it already owns the counter. Other places that use `+=` for a start id probably need a check for the same pattern. A test should convert a combo box with at least one text item and check that StartIDText equals the id of its first text row. A second combo box should also start right after the first one's last row.